The test helper that drives the example host as a player always closes standard input, so the program sees end of input and quits on its own. Some tests need to see what happens when a player's session is cut off mid-game instead, for example to check what survives an abrupt stop. The helper should support that.

Right now `Run` writes all the commands to the child's standard input and closes it. It reads standard output to the end, waits for exit and returns the text. That only covers a program that finishes cleanly at end of input. To simulate the process being stopped, I need to kill it, but only after it has actually handled every command. Killing right after writing would race the program and lose work at random. So I add an optional `kill` parameter. I append a sentinel command "end" that the host doesn't know, and read line by line until the host echoes "unknown command: end". That line shows everything before it was processed. Then I kill the process and wait for it.

Edge cases: if the output closes before the sentinel appears, the loop still stops on null. The sentinel line itself is left out of the result. Input is never closed in kill mode, so the host can't take a clean-exit path. The echo text "unknown command: end" has to match what the host prints, which I should check. Tests should pin down that state saved before the kill is what the next run sees.